The test suite has accumulated data-driven cases that largely repeat one another, which makes the run longer and the suite noisier to maintain. I want the redundant cases trimmed so that each remaining case exercises a distinct behaviour, without losing coverage of any real code path.

In this test class, DeviceErrorAnswerGivesItsMessage feeds two device error answers through CreateSendDaliCommand and checks the message text. FirmwareVariantFollowsExtendedDeviceType feeds four extended-device-type answers and checks that the third byte maps to Full, Light, Single or Invalid. The error test probably walks the same lookup path for both answers. Full, Light and Single likely go through the same mapping, and only Invalid, where the byte is 0x03, probably reaches a fallback branch. Before dropping any case I still need to confirm that the mapping is not a switch with separate logic per variant.

My plan is to keep one error answer, the "More than 64" one, so the message lookup is still checked. For the variants I keep Single as the representative of a mapped value and Invalid for the fallback. Those two should stay, because together they separate a correct mapping from everything collapsing to a default. Each theory keeps at least one InlineData, so xUnit still runs it. I am applying the same pruning to sibling test files, and there the GUI page tests also move to a shared base class.